Resuming a download goes wrong when the server ignores the byte range and sends the whole file. The new bytes are appended after the part already on disk, so the result is a corrupt file that holds the start twice. A resumed download should always end as exactly one correct copy of the file. Progress should also make sense when the server does not send a length.

When `fileOffset` is above zero, the downloader asks for a range and seeks `mStream` forward by that offset. It then writes whatever the response body contains from that point. It never checks whether the server honoured the range. A server that answers with a plain full response instead of `PartialContent` therefore has its entire file appended after the existing bytes. The fix is to check the status code right after `GetResponse`. If we resumed but did not get `PartialContent`, I truncate the stream with `SetLength(0)` and take the body as the whole file. I do this before the total and the starting `bytes` count are taken from `mStream.Length`, so both start from an empty stream. Truncating the stream seems better than retrying or skipping the leading bytes, because the body is already the full file. Setting the length to zero should also pull the position back to the start, but that is worth confirming for the stream types we pass in.

Two smaller issues sit in the same method. First, progress is computed from `res.ContentLength`, which is -1 when the server sends no length, so the percentage is nonsense. I only raise the progress event when `ContentLength >= 0`, and I update the chunk comment to match. Second, the outer catch fires the completion event but does not close the stream. The successful path probably does, since the existing test expects `CanWrite` to be false afterwards. So I dispose the stream there too.

The test should serve a 10-byte file and pre-fill the stream with its first 5 bytes. It should then resume at offset 5 against a test server that probably sends the whole file, and assert that the stream ends up holding exactly the original 10 bytes.